Searching the power station list by name crashes if the search runs before the first refresh has built the sorted site list, as can happen on the app's first start. The search should show the usual "no data" toast, and the list should still load once the refresh finishes.

PSLSTDF_SelectdValueChanged only checks that GlobalDeclare.PowerStationSearchName is non-empty and then loops over SortList.Count. SortList is a static field, and before the first refresh answers it can still be null, so reading Count throws. That happens when the user taps Go in the search dialog while the list is still loading for the first time. The fix is to guard on SortList being non-null in the same condition. Then pos stays -1, and the existing path that shows a toast when nothing matches handles it, with no new message or branch. I would rather not build an empty list early, because the refresh code probably relies on SortList being null to mean "not built yet".

A test should clear SortList through reflection, open the list with a stale PSLTime, and search before the refresh finishes. It should then expect exactly the "無資料" toast and check that the rows still fill once data arrives. The search dialogs have a related flaw: they look up autocompleteTextView only when suggestion names exist, so with no names Go reads a null field. The lookup has to move outside that condition, and the test should cover searching with an empty PSAutoCompleteStringArray.